The score history that opponents scale against records each game's raw player score, not the position-adjusted score the results screen works out. This makes opponent strength and the coin payouts drift from what the player actually earned for their finishing place. Every completed game should add the player's position-adjusted score to that history, so difficulty and rewards follow real results.

In OpponentManager, playerScore is already reassigned to ResultsScreen.GetScore(playerPos, playerScore). The next step then raises GameEvents.SendPlayerScoreGiven with GameScores.playerScore, the raw value. That event loops back into LevelComplete and pushes the value onto the score queue. So the adjustment we just computed is thrown away and the queue gets the unadjusted number. The fix is to pass the local playerScore instead and to update the comment so it says position-adjusted. I won't change the queue or LevelComplete to do the adjustment themselves. The adjusted value is already right here, and doing it downstream would mean carrying the player's position through the event.

The tests have to follow. The debug average in JobTests should no longer be a flat 1f. It should equal ResultsScreen.GetScore applied to a raw score of 1, at the player's place: one plus the number of bots whose score is above 1. The results-screen test also needs new expectations. Those numbers probably come through the queue: first-place coins become "7", player earnings "5", and the coin balance after continuing becomes 105. I should check those derivations hold. XP and games-played should be unaffected.